The `LogicComparison` option for tracking any one ball on its own is spelled `AnyIndivual`. That typo shows up wherever challenge logic checks the mode, so it is easy to mistype and hard to search for. I want this option to have a correctly spelled name that matches the "any single ball" wording players see. Every challenge that uses it should keep behaving exactly as it does today.

Several challenge classes branch on `combinationLogic == LogicComparison.AnyIndivual`. In this class that happens in four places. `GetDestroyedBrickCount` returns the low 16 bits of `bestEvent.Data`. The paddle-hit handling extracts a ball ID from `Data`. The ball-destroyed handling calls `RemoveBallEvents` for that ID. The description builder appends "any single ball, without it". Nothing is functionally broken; the only problem is the misspelled enum member. I'm renaming it to `AnySingular` rather than just correcting the spelling to "AnyIndividual", because "singular" lines up with the user-facing strings. Those strings are "any single ball" here and "Have a ball not hit the paddle" in the reflect challenge.

The enum declaration itself has to change, along with every comparison against it in this class and the sibling challenges. That includes the reflect-timing challenge, which uses `logicComparison` in its event handling, its description and its elapsed-time calculation. If any scene or asset stores this enum by name instead of by integer value, it would need a look. Behaviour must not shift. A test should check that each challenge in single-ball mode still produces the same description text and the same per-ball tracking and removal as before, and that everything compiles with no leftover references.